On ASP.NET Core there is no server-side Dialog component. Developers who move views from classic MVC find that the Dialog helper does not carry over, and the remaining code in this area still depends on System.Web. A Dialog declared in a Razor view should render its container element and a client initialization script. That script should carry only the options the developer actually set: title, content, sizes, closable, visible, button layout, messages, actions and modal behaviour. This matters because Window, Popover and ExpansionPanel are being brought to Core alongside it, and Dialog should behave the same way.

Right now this file holds the settings types for the dialog, such as the modal settings that write preventScroll into their JSON. It still imports System.Web and System.Web.Mvc, so it cannot build against ASP.NET Core. Nothing in it renders the widget itself. I need a Dialog class deriving from WidgetBase, shaped like the Window, Popover and ExpansionPanel classes being written next to it. For that, the imports change to Microsoft.AspNetCore.Mvc.Rendering for ViewContext and System.IO for TextWriter.

I'll follow the sibling pattern. Each option is a nullable or reference property, and Serialize copies an option into the dictionary only when it was set. Strings are checked with HasValue, so empty titles or button layouts are dropped. The nullable bools Closable and Visible are emitted whenever they have a value, so an explicit false still reaches the client. Width, Height, MinWidth and MinHeight are plain objects, so either a number or a string like a percentage passes through unchanged. Messages are written only when their JSON is non-empty. Actions are projected through each action's ToJson. WriteHtml renders a div with the Id and HtmlAttributes. WriteInitializationScript asks the initializer for "Dialog" against Selector.

Modal is the part that needs care. Window tracks a separate nullable ModalEnabled because a window is non-modal unless asked. A dialog is modal by default on the client, so copying that shape would be wrong. For Dialog I branch on Modal.Enabled. When it is false I send a literal false. Otherwise I send the modal settings object, but only if it has any entries, and leave the client default alone when nothing is set. That relies on Enabled defaulting to true in DialogModalSettings, which I still need to confirm. If it defaults to false, every dialog would silently become non-modal.

Other pieces have to line up. DialogMessagesSettings, DialogModalSettings and DialogAction each need a ToJson returning a dictionary. A builder and a factory entry probably need to construct Dialog and expose the fluent setters. Note that Window's constructor takes the URL generator before the initializer, while Dialog, Popover and ExpansionPanel take the initializer first. Whoever wires up dependency injection or factories should check that each call matches its own constructor.

Tests should pin down several cases. A bare Dialog serializes no dialog-specific keys. Closable(false) produces "closable": false. Modal disabled produces "modal": false rather than an object. Modal left enabled with preventScroll set produces an object, and with nothing set produces no "modal" key. An empty messages object is omitted. Actions serialize in order. The rendered HTML is a div carrying the id and any extra attributes, and the script names the Dialog widget.